On the movie details screen, starting the trailer or a bonus video is handled in four places: for the trailer and for bonus videos, each once behind the PIN dialog and once without it. Each place inlines the same two steps. It awaits the start call on the movie, then hands the movie to the player. Because the sequence is copied, any change to how the trailer or a bonus video starts has to be made four times and can easily drift. I want each entry point to go through one shared start routine per video kind, with the same behaviour as today.

Right now each of the four handlers runs a Task.Run lambda off the UI thread. The trailer lambdas await viewModel.Movie.StartTrailerAsync() and then call viewModel.Player.SetMedia(viewModel.Movie). The bonus video lambdas await viewModel.Movie.PlayBonusVideoAsync(bonusVideo.Id) and then call the same SetMedia. The comments point out that SetMedia runs only after the await finishes, and that ordering is the contract every copy has to keep. The fragment is also being reworked around ReadDataAsync and IsInitialized, and the movie stream start logic is leaving the partial that held it. So this is a good time to pull these sequences behind fragment-level StartTrailerAsync and StartBonusVideoAsync methods that the lambdas simply await.

I am keeping the Task.Run wrappers and the existing NotifyChanged calls that show the spinner cell before playback. The helpers only replace the body of the background work, so threading stays as it is. One thing I need to check: StartBonusVideoAsync is called with no argument, so it has to find the selected bonus video some other way than the bonusVideo.Id the lambdas pass today. Probably that means view model state set before the call. If it doesn't, it has to take the id. The helpers also need to await the start before setting media, or the ordering the old comments describe is lost. Since exceptions inside Task.Run are still unobserved, the helpers are also the single place to add failure handling later.

A test should check that, after the PIN is confirmed and also when no PIN is needed, the player receives the movie only after the trailer or bonus start completes. It should also check that the right bonus video is the one that plays.